The project fails to compile because several source files import namespaces that no file in the solution declares, such as WiringSystem.Model.Object, WiringSystem.Presentor.Gui.UC_UI and WiringSystem.Model.Rate. These dangling imports should be cleaned up so the build gets past unresolved using directives.

The cost UI file in WiringSystem.Presentor.Gui.Cost_UI imports WiringSystem.Model.Object, WiringSystem.Presentor.Gui.UC_UI and WiringSystem.Model.Rate, but nothing in the solution declares those namespaces, so the compiler reports them as unresolved. The same problem appears in many other files, for example with WiringSystem.Model.Worker, WiringSystem.Presentor.MVPInterface and WiringSystem.Presentor.Model. The file already handles Lemonade.Globalization and Lemonade.YieldSystem.CostSYS by commenting them out with a note saying no file declares the namespace. I'll follow that same pattern rather than deleting the lines or creating empty stub namespaces. That keeps a record of what was imported, and the lines can be restored if the namespaces come back.

Commenting out only removes the import errors. Any types this file actually used from those namespaces will still fail to resolve, so I'll need to check its body separately. I'll apply the same treatment to every file with dead imports, and the other imports like DevExpress.XtraTab, System.IO and DevExpress.XtraEditors stay as they are. The check afterwards is a build showing no unresolved-namespace errors.